The overlay config has a setting for showing the built-in metadata overlay, but its name is misspelled as "BuildIn". The typo makes the setting harder to find and read. It should be spelled "BuiltIn" everywhere the setting is defined and used, with behaviour unchanged.

In the client code, the stored "MetadataOverlay" property is parsed into _metadataOverlay. When the property is present, OverlayConfig.ShowBuildInMetadataOverlay is set to whether the value equals 1. When it is absent, _metadataOverlay is taken from that flag instead, as 1 or 0. On save, the flag is set again from _metadataOverlay, and the value is written back with SetProperty under "MetadataOverlay". The flag is a static auto-property in the Config namespace, and "BuildIn" in its name is a typo for "BuiltIn".

I rename the property to ShowBuiltInMetadataOverlay and update each reference here. I leave the persisted key "MetadataOverlay" alone, so existing saved settings still load. It is a plain compile-time rename, so any reference I miss fails the build. I still need to search the rest of the project for other uses, probably in UI or overlay rendering code. A test only needs to confirm that a saved "1" and "0" round-trip to true and false.